The level-loading GUI script compares its boolean fields against throwaway local variables that are always true (for example, comparing Premium or Paid against a local set to true). These locals have unclear one-letter names and make the conditions harder to read. The conditions should test the fields directly, with no change in what the script does at runtime.

In the awake-style method, a local bool named i is set to true and used only in the two Premium==i comparisons. In the coroutine Start, a local x is set to true and used only in Paid==x. Comparing a bool with a local that always holds true gives the same result as testing the bool itself. So these locals only add noise, and their one-letter names make a reader stop to check whether they could ever be false. Neither is assigned again, so removing them cannot change which branch runs.

I will test Premium and Paid directly and delete both locals. I prefer this to renaming the locals or writing == true, because the plain field already says what the condition means. The rest of the method bodies stays as it is: the Debug.Log messages, the PlayerPrefs reads, the assignments to Paid, and the later FreemiumPanel.SetActive call. A check should confirm that the log lines and the panel state stay the same whether Premium and Paid are true or false. Other files in the program probably need the same look for similar stray comparison locals.